In the in-game menu, the ghost mode text block uses unclear local names (`Dial`, `Result1`) and joins in a pointless `String.Empty`. Please tidy it so the intent is obvious to the next reader. What players see on screen must not change.

Right now the ghost mode section builds its on-screen text from a fixed explanation held in `Dial`. It puts the result in `Result1`, starting as `Dial + String.Empty + addLine`. If `lvlManager.isPointsAvaible()` is true, it switches to a version that also states "You have N points". If `firstGhostMode` is set, it drops back to the bare explanation. The result then goes to `GUI.Label` with `screenTextHalfSizeCenter.label`. The names say nothing about their role. The `String.Empty` adds nothing, since joining an empty string leaves the text unchanged.

I'll rename `Dial` to `intro` and `Result1` to `message`, drop the `String.Empty` term, and keep the branch order and conditions exactly as they are. I'm not restructuring further, for example into a ternary, because the point is readability with zero change in behaviour. Both variables are locals, so nothing outside this method needs changing. A check should confirm that the label text stays the same in each case: points available, points not available, and first ghost mode.